In the snap-the-picture game, the upgraded round does not draw the fox's poses from the game's own set. The fox can land on pose 0, which is not one of the game's poses, and the drawing only works because the right pose is forced after three wrong clips. The upgraded round should show only the game's real poses, 1 to 4, with the right pose still coming up among them, so the round stays playable and looks right.

The current J26 test records the present behaviour in its own comment. Upgraded, the pose drawn is 0..2, and the right pose, IdleState 3, is forced after at most three wrong clips. The test loops until IdleState reaches 3 and fails only if that takes more than three clips. So it checks the forcing and accepts the wrong range. Pose 0 is not one of the game's poses, and the draw probably has an off-by-one or a wrong upper bound in the upgraded branch. The forced pose hides the problem. I want the upgraded draw to cover the real poses 1 to 4, right one included.

Once the draw covers the right pose, a fixed "within three clips" bound no longer fits, and it would also tie the test to the forcing mechanism. Instead the test will run a fixed 8 clips. Each clip runs a second, sends OnAnimationEnd with the current IdleState, and records the new one. It then asserts that every recorded pose is in the range 1 to 4 and that 3 appears among them. The draw is random, so 8 clips is an assumption. Whether 3 is certain to appear within them depends on how the production code guarantees the right pose, which I still need to check. The rest of the round stays as it is: Play_Fox is still expected among the posted events, and the round ends with a successful snap. I also rename the test and add the generic collections import for the list.